The projectile spawn code in the pool works, but it is hard to read. The per-shot energy value is kept in a variable whose name (IorL) says nothing about what it holds. The heal-weapon checks, both in the spawn code and in the player's energy-drain code, cast the left and right heal option to an int and compare it with 0. I want the energy value named for what it is and the heal-option checks written against the named option, so the intent is obvious. Gameplay must not change: damage, energy cost and fire-rate values stay exactly the same.

In Spawn, the first inactive pooled instance is taken and, for a left or right weapon, two values are read from the equipped item's inventory row. One is the base damage from Item_Base_Primary. The other is the base energy from Item_Base_Energy, held in a float called IorL. If the side's heal option is the zero value, damage is scaled by PlayerAttackMod/100 plus PlayerSkillsMods[1], and energy by PlayerSkillsMods[0]. Any other option uses PlayerSkillsMods[3] for damage and PlayerSkillsMods[2] for energy. Damage is then divided by modifier and rounded. IorL goes out through AssignCost, and a third of the damage goes out through AssignDamage. PlayerScript repeats the same zero check when it computes LosingEnergyL and LosingEnergyR.

The problem is readability, not behaviour. IorL is an unclear name for what is really the energy cost of one shot, and it is declared at the top of Spawn far from where it is used. The check "(int)MyHealWeaponOptionsLeft == 0" hides which option is meant. The cast shows the field is already an enum, so comparing it directly with the named member (MainCharacterSetupEquipment.HealOptions.None) says the same thing without a magic number. It also keeps working if the enum's members are ever reordered or given explicit values.

I am renaming the local to energyCost rather than pulling the left and right blocks into a shared helper, although their near-duplication suggests one. A helper would touch the control flow, the SendMessage order and the IndexOf lookups, and that is more than this cleanup needs. It would also make it harder to confirm that nothing changed. A rename and a swap of comparison operands are easy to check by eye. The one thing I must confirm is that None really is the member whose underlying value is 0. If it is not, the condition flips and the damage and energy scaling silently swap between branches. The enum declaration still needs a look for that.

Edge cases stay as they are, and I am not touching them here. IndexOf returns -1 for a UID that is not in Item_Unigue_ID, and indexing with -1 throws. float.Parse throws on bad data. pool[obj] throws for an unknown prefab. Substring(0, 3) needs an ID of at least three characters. The mistyped name Item_Unigue_ID belongs to the data class, so it stays.

The same comparison has to change everywhere it appears so the codebase does not mix the two styles. That covers both sides in Spawn and the four places in PlayerScript, two for each hand across the two firing paths. Other places that cast the heal options to int probably exist and are worth a search. IorL is local to Spawn, so the rename does not spread further. The AssignCost message name and its receivers stay unchanged.

A test should pin down the numbers before and after. Take base damage 30 with PlayerAttackMod 20 and PlayerSkillsMods[1] of 0.1 under the None option. Spawn should still send 39 to OnSpawned (with modifier 1) and 13 to AssignDamage. AssignCost should get the base energy times (1 + PlayerSkillsMods[0]). A non-None option should still use PlayerSkillsMods[3] and [2]. On the PlayerScript side, LosingEnergyL and LosingEnergyR should come out the same for each option, on both hands.